When the host fills a scene's components with placeholders, those placeholders are bare. A GameObject placeholder has no components at all. A component placeholder has only its own type, even when the game's scripts call GetComponent on it for something else. Those lookups come back null, so code paths that real scenes and prefabs exercise are skipped or fail. Nesting also stops after three levels. Placeholders should carry the components the scripts actually ask of them, and filling should reach deeper without looping on types that contain themselves.

Right now Make handles a GameObject field by returning a fresh child or prefab with nothing on it. For a Component field it creates an object, adds the concrete type, and, for a MonoBehaviour, calls Scenes.SetValues and FillObject one level deeper. The only brake is maxDepth, which is 3. Nothing records what the scripts expect to find on these objects. So a field that the game later queries with stageNodeTemplate.GetComponent<Something>(), or a component whose own Awake calls GetComponent<Other>(), gets null where a real prefab would have supplied the component.

The source scan for ClonedFields already reads every script under src/. I'll turn that into a single Scan that fills three caches in one pass. The first is the cloned names, as before. The second is a name-to-types map from `name.GetComponent<T>` calls, which also covers `.gameObject.` and `InChildren`. The third is a class-to-types map from GetComponent calls made on the class's own object: an unqualified call, or one through `this` or `gameObject`. ClonedFields, WantedComponents and SelfWanted each call Scan and return their cache. If FindSourceFolder finds nothing, all three stay empty and behaviour falls back to bare placeholders. The owner of a file's own-object calls is the first `class` declared in it. Files with several classes will attribute everything to the first one. That is imprecise but probably acceptable. Keying by a bare identifier also over-approximates, since a local variable with a field's name counts too. The cost of that is an extra component, not a missing one.

One routine, AddComponents, then does the placing for both branches. It works through a queue of types. Each type is resolved with Concrete and skipped if it is null, not a Component, or already present. Each added type's self-wanted types are queued after it. Only once every component is on the object does it run SetValues and FillObject on the MonoBehaviours. That way the siblings already exist when one component's fill or startup looks them up. The GameObject branch passes the types wanted for the field's name. The Component branch passes the concrete type followed by the wanted ones, then returns go.GetComponent(concrete). FindType is now called for every wanted name, so I'll cache its results by name, null results included.

With components pulling in more components and fields, three levels is far too shallow, and I'll raise maxDepth to 12. Depth alone doesn't stop a type that holds a field of its own type, though. Such a type would rebuild itself at every level and fan out. So I'll keep a chain of the MonoBehaviour types currently being filled. Make refuses a MonoBehaviour whose concrete type is already in that chain, and AddComponents pushes and pops around FillObject in a try/finally. That keeps the static list clean even if a fill throws, which matters because the engine is reset between tests while these statics are not.

The edge cases all fall through to a skip. A type name that resolves to nothing is dropped, AddComponent returning null is dropped, and a component already on the object is not added twice. The prefab-or-asset flag is now computed once by the caller and passed down as the in-asset argument, the same as FillObject received before.

Tests should pin down these behaviours. A GameObject field whose name is queried for a type in src gets that type. A placeholder component gets what its own class asks of itself, transitively. A self-referencing MonoBehaviour is not nested inside itself. Nesting beyond the old three levels is filled. The chain is empty after a fill that throws.